The targeting camera misbehaves in three ways. If the camera is frozen, sent to a zone, or switched to first-person while the player is targeting, letting go of target puts it back into idle and overrides that state. Targeting something that has no head throws an error. The rig also stays subscribed to controller-disconnect events after it is destroyed. Targeting should leave other camera states, headless targets and teardown intact.

In the targeting coroutine, the rig position is worked out from Player.instance.target.head.pos. A target with no head therefore fails on the null reference. My plan is to take the head position when there is one and otherwise fall back to the target's own pos. The rule stays the same: move a third of the distance toward the target, capped at 3 units, and offset down by 1.6. I am computing the point once into a local rather than repeating the conditional.

When the loop ends, the coroutine calls IdleInit unconditionally. If FreezeCam, zoning or first-person took over mid-target, that call drops them back to idle. I could have made every one of those entry points stop the target coroutine, but the simpler and more local fix is to call IdleInit only when state is still States.target. That way whichever state took over keeps control. The rig subscribes to ReInput.ControllerDisconnectedEvent, so I am adding an OnDestroy that unsubscribes and leaves no handler pointing at a destroyed object. The camera test should freeze while targeting, run a few frames, assert States.frozen, then unfreeze before releasing Target.